The library visibility and ordering dialog in WatchView is built from locals with generic numbered names such as dockPanel, dockPanel2, button2, button4 and button6. Only downButton says what it is. That makes it hard to tell the header from a row, or the toggle button from the up-move button, when reading or editing the layout code, and it invites mistakes in a method whose comments already explain docking order. I want these locals renamed after their roles so the method reads clearly. Behaviour, layout, labels and tooltips must stay exactly as they are. Similar numbered or unclear names in other views should get the same cleanup.

The method that renders the library dialog clears `rows`, then builds a header DockPanel with a bottom margin of 14. In that header a "完成" button docks right and closes the dialog, and an undocked bold title TextBlock fills the rest. It then orders the libraries through `_libraryLayout.Ordered`. For each library it builds a row DockPanel with a bottom margin of 10, holding four things. The first is a left-docked toggle button whose label depends on `_libraryLayout.Hidden.Contains(library.Id)`. Then come a right-docked down button and a right-docked up button, which are disabled on the last and first rows. Last is the library name as an undocked TextBlock. The logic is fine. The problem is only the naming: dockPanel, dockPanel2, button2, button4, button6. The numbers are unclear and don't match anything, and they sit beside a hand-named `downButton`.

I'll rename them after what each one is. The outer panel becomes `header` and its button `doneButton`. Per library, the panel becomes `row`, the hide/show button `toggleButton`, and the up-move button `upButton`, to pair with the existing `downButton`. The names mirror the roles the comments already describe. The docking comment then reads naturally: the title fills the space left of the right-docked done button, and downButton is added before upButton so it sits at the far right. I'm not restructuring the method or pulling out helpers. A rename keeps the review trivial, and any behaviour change would mix with a cosmetic one.

The order of `Children.Add` calls matters for DockPanel layout. Undocked last children fill the remaining space, and the order of right-docked items decides which sits further out. So I have to keep every call in its current sequence and change only the identifiers. The closures matter too. `library` is declared inside the loop so each button captures its own library. The lambdas on `toggleButton` and `upButton` must still capture that `library`, and `libraries` for `Move`, so only the sender variable names change. Nothing else in the class should refer to these locals, since they are method-scoped. Still, I'll check the new names don't clash with fields or other locals in scope. `header` and `row` are common words, so a quick check is worthwhile.

The same cleanup probably belongs in the other views that share this pattern. In the secretary overlay, `d` and `b` become `drop` and `button`. In GamesView's action loop, `b` becomes `button`. In the horse section, `competitions` and `competitions2` are confusing. The card stack should become `competitionsCard` and the JSON node `competitions`. In the lottery center's tab loop, item.Item1 and item.Item2 become a deconstructed `(key, title)`. The closure there still captures the per-iteration `key`, as the old local did. In the qBittorrent view, `title_panel` becomes camelCase `titlePanel`. Each is a local-only rename and behaves the same.

Edge cases are limited to not changing meaning. The `IsEnabled` bounds `i > 0` and `i < libraries.Count - 1`, the margins, the tooltip strings "上移"/"下移" plus the name, and the toggle label ternary all stay as they are. In the horse code, `official` and `match` must still read from the JSON node, not the card, after the swap. That is where a careless rename could compile but behave wrongly, because both were `var`.

For testing there is no new behaviour to pin. A UI smoke check is enough: the dialog shows the header with the done button on the right. Each row has hide/show on the left and ↑ then ↓ on the right. The first row's up and the last row's down are disabled. Toggling and moving still re-render correctly through `ApplyLayout`. If there is a test on `LibraryLayout.Move` and `Toggle`, it should keep passing unchanged.